Before the control XML is rebuilt from the grid, every old plot and fragment element should be cleared out of it. Today some of them can be left behind, or the clearing step can fail. Stale entries then end up in the output next to the new ones.

The code clears old output by walking `controlXML.SelectNodes("//bass:plot", …)` and then `"//bass:fragment"`, and it removes each node other than the document element from its parent inside the loop. `SelectNodes` probably gives back a lazily evaluated list that follows the live document. Removing the node the walk is standing on can then shift or break the traversal. The likely result is that later matches get skipped, or the enumeration fails.

I'll take a snapshot of each result with `Cast<XmlNode>().ToList()` before removing anything, which needs `System.Linq`. I prefer this to looping backwards by index or re-running the query until it is empty: the loop bodies stay as they are and the document is queried only once per kind.

Fragments come in document order, so an outer fragment may be removed before the fragments nested inside it. Each nested one still has its detached parent, so `RemoveChild` should still succeed. The check that skips `controlXML.DocumentElement` must stay.

A test should build control XML with several sibling and nested plots and fragments, run this step, and assert that no plot is left and that only the root fragment remains.